The Enemy Strike tutorial (Tutorial_Control) has no tests, unlike the zombie tutorial and the war-map tour. I want a test that loads it headlessly and lets it run, so I can see whether its guided steps play in order and it ends at the title.

The existing `TutorialTests` only cover the zombie tutorial and the war-map tour. Nothing loads the Enemy Strike tutorial, so I can't tell whether `Tutorial_Control` and its spawners get through their steps or throw partway.

I'll add a separate test class. It starts a new game on the "tutorial" scene and puts the rifle code into `Stuff.items_check[2]`, because the tutorial hands the player that rifle and he should already own it. Then it builds the Enemy Strike layout and steps the host one second at a time for 20 seconds. Each second it prints the name of the clip on the "Tutorial" object's audio, or an empty string when there is no clip, plus the first entry in `Engine.Exceptions`. For now this is exploratory, despite the test's name. I don't know the step timing or the voice order yet, so logging them comes before I decide what to assert. Later the test should assert that no exceptions occur, that the voice steps follow in order, and that the tutorial finishes at the title.